The price-list category setup and lookup code in PriceList is hard to follow because its local variables have meaningless names like items1, items2, i2 and k. In SetSelectorForCategory it is easy to mix up which dictionary holds the raw string-keyed entries and which holds the enum-keyed ones being built. The two-selector lookup reuses i2 for something quite different. I want these locals renamed so each name says what it holds, with behaviour left exactly as it is. That way the parsing and lookup logic can be read and reviewed without tracing every variable.

Both SetSelectorForCategory overloads create a new typed dictionary keyed by enum values and register it in m_priceList2 under the category. They then look up the string-keyed entries for that category in m_priceList, parse each key with Enum.TryParse, and copy the price lists across. In the two-type overload the key is first split on '_' and each half is parsed separately, and the prices are added through GetOrCreate on the outer dictionary. The confusing part is that items1 is the typed target and items2 is the named source, so the numbering suggests an order that does not exist. The loop variable i2 echoes items2 but is a single entry. Later, in the two-selector price lookup, i2 names the inner dictionary for the first selector, which collides in meaning with the loop variable above.

I'll rename by role. The enum-keyed dictionary becomes typedItems, the string-keyed source becomes namedItems, and the loop entry becomes namedItem. In the lookup, the inner dictionary becomes secondItems, since it is indexed by the second selector. I'm keeping k as it is: it is a one-line alias for the key, used right away in the parse and the error message, so it reads fine. I'm also not touching the structure, the "magic number" split comment, the stray semicolon after the block, or the existing note that a repeated second component throws from Add. This is a pure rename, and mixing in behaviour changes would make it harder to review.

All of these are locals, so nothing outside these methods depends on the names and no callers need updating. It's worth a quick compile to confirm that no leftover reference to items1, items2 or i2 remains. Existing tests on category setup and price lookup should pass unchanged. If any are missing, a useful one would set up a two-selector category and check that the looked-up price is the same before and after.